Converting resolution between pixels/inch and pixels/cm uses the wrong factor: 300 pixels/inch comes out as 120 pixels/cm, and an 8.5-inch page shows as 21.25 cm. These should use the real 2.54 cm per inch so sizes and pixel counts are right.

Right now ResolutionInPerCm multiplies a pixels/inch value by 0.4, and ResolutionInPerInch divides anything else by 0.4. That treats an inch as 2.5 cm. So 300 becomes 120 instead of about 118.11, and every centimetre-based pixel size comes out slightly too large. The fix is to divide by 2.54 in one direction and multiply by 2.54 in the other. Both results still get rounded to 2 decimals, and the doc comments need updating to match.

The rounding matters for the round trip: 118.11 times 2.54 rounds back to 300, so the per-inch check still holds. The tests need new values. ResolutionInPerCm for 300 pixels/inch should be 118.11. A 0.5 cm caption pad at 118.11 pixels/cm should give 59 pixels, not 60. The form test that switches units to centimetres should now show 21.59 for the 8.5-inch width.